The instalment grid on the student payment screen now has one more column ahead of the amount. The save path and the code that builds the per-instalment data still read cells by their old positions, so the amount, due date, paid amount and paid date are each taken from the column to their left. Saving can fail on a conversion error or store the wrong values, and the paid date is checked in the wrong cell. Each field should again be read from its own column, so that saved and displayed instalment data match what the user sees.

In the save loop, some fields are read by column name: `TrainerID` comes from `Cells["InstNo"]`. The rest are read by position: `InstalAmount` from `Cells[1]`, `DateOfJoin` from `Cells[2]`, `InstalmentPay` from `Cells[3]`, and the paid date from `Cells[4]`, which is only assigned when that cell holds text. The grid now has an added column in front of these, so every positional read lands one column to the left. `Convert.ToSingle` then gets the wrong column's text and probably throws, or `Convert.ToDateTime` gets an amount. In the loop that fills `data`, the paid-amount test goes through the named `PaidAmount` cell and the value is taken from `PaidDate`. Only the emptiness guard uses `Cells[4]`, so it is testing the paid-amount column and not the date.

Reading every field by name would be the sturdier fix, and the code already does that for `InstNo`, `PaidAmount` and `PaidDate`. I'm keeping positions here and moving each one by one column (amount 2, due date 3, paid amount 4, paid date 5) because the grid's other handlers also work by index: `CellParsing` and `CellValidating` key on the date column, and the editing-control hook keys on the paid-amount column. Those get the same shift, to 5 and 4, so all the indices agree on one layout. While I'm in `CellParsing`, the handler checks the text with the culture's "d" pattern but then stores a fixed "dd/MM/yyyy" parse. I'll make it store the date it already parsed. I'll also update the comment in the data loop so it names cell 5 as the paid date; the five values per data row don't change. Switching all of these to names could come later as its own cleanup.

A test should save a grid in the new layout and check that amount, due date, paid amount and paid date reach the insert from the right columns. It should also check that a blank paid date leaves the date slot in `data` null, and that the parse, validation and numeric-only editing hooks fire on the date and paid-amount columns.